In Deuces Wild, Ace-low straight checks go wrong when the hand holds a deuce. The low Ace sorts after the wild deuces, not among the naturals. A hand like As 3d 4c 6h 2s, which is not a straight, should pay nothing.

Today `BaseEvaluator.CheckForAceFirst` does one thing when a sorted hand leads with an Ace (13). It swaps that Ace for a LowAce copy, re-sorts, and leaves the caller's list unchanged. In Deuces Wild the LowAce is 0 and a deuce is 1, so the re-sorted hand ends with the deuces and then the low Ace. The straight checks read the naturals first and expect the wilds after them. With the low Ace stuck behind the deuces, they probably judge hands like A-3-4-6 with a deuce wrongly.

I make the base method virtual and override it in `DeucesWildEvaluator`. The override calls the base method and then re-sorts the result descending, with a deuce ranked as -1, so the low Ace leads the deuces. This keeps the base evaluator's behaviour for games without wilds. The base returns null when there is no leading Ace, so the sort has to pass null through. A test should pin "As 3d 4c 6h 2s" as Nothing. The existing "As 3d 4c 5h 2s" case should still be a Straight.